The battle emulator cannot be reached through the game's normal start, so nobody can run a fight many times from the login screen and read an averaged report. The start should place the emulator when asked (GAME_BATTLE_EMULATOR set to a number of rounds), so fight balance can be checked without a server session.

The battle tests today cover fixed fights and their determinism. Nothing covers the emulator tool that runs a fight repeatedly from inspector values. I want the boot to place the emulator when the environment variable GAME_BATTLE_EMULATOR gives a round count. It should only act once the tables are loaded, which happens at the login screen, because the report names ships and skills from them. Its GUI button then runs the fight that many times and prints an averaged report. Reading the count from the environment keeps normal boots untouched, and it avoids adding a scene or a command just for this.

The test sets the variable to 5 and boots into a fresh temp data folder. It checks that the GUI draws the "[测试开始]" button. A click at 10,10, beside the button, must produce nothing; a report there would mean the hit area is wrong. A click at 640,20 must produce a report with the main ship line, "Main\t101\tVanguard", the skill line "9001\tCannon", and the raider line "Monster\t9001\tRaider". Those positions probably depend on where the button is drawn, so they need to match the layout.